The code that reads the encode settings and shows the end-of-run dialogs is written in two styles at once. The codec fallback has extra parentheses that none of the other fallbacks use. The two completion message boxes spell out `System.Windows.` on every type name. This makes the code harder to scan and invites doubt about whether the difference matters. I'd like these spots to match the rest of the window's code. Nothing the user sees should change: the same defaults, the same dialog text, the same warning and information icons.

In `ReadOptions`, the preset, container and audio-bitrate fallbacks use the form `Box.SelectedItem as string ?? "default"`. The codec one is the exception: it wraps the cast in parentheses, as `(CodecBox.SelectedItem as string) ?? "H.264 CPU sicher"`. In C#, `as` binds more tightly than `??`, so the bare form already means the same thing. The parentheses add nothing except a hint that this argument is somehow special, and it is not. I'll drop them so the codec line matches `PresetBox`, `ContainerBox` and `AudioBitrateBox` next to it. The fallback values stay exactly the same, including `30` for CQ.

In `StartButton_Click`, both completion dialogs call `System.Windows.MessageBox.Show` with `System.Windows.MessageBoxButton.OK` and `System.Windows.MessageBoxImage.Warning` or `.Information`. I want to write these as plain `MessageBox`, `MessageBoxButton` and `MessageBoxImage`. Before I do, I have to check one thing. Full qualification is sometimes used on purpose to avoid a clash with `System.Windows.Forms.MessageBox`, which exists when the project also pulls in WinForms, perhaps for a folder picker. I'll look at the using directives and the project settings, including any global usings. If both namespaces are in scope, the short name is ambiguous and won't compile. In that case I'd add a `using MessageBox = System.Windows.MessageBox;` alias instead of keeping the long form. `MessageBoxButton` and `MessageBoxImage` are WPF-only names; the WinForms versions are `MessageBoxButtons` and `MessageBoxIcon`. So those two shorten safely once `System.Windows` is imported, which it probably already is, since the class derives from `Window`.

I'm not touching anything else. The `msg` text built with `string.Join`, the call to `AppLog.Open()` after the warning, the retry handling for failed files, and `ClearFiles()` on success all stay exactly as they are. The overload keeps `this` as the owner, so the dialogs stay modal to the main window.

This is purely a readability change, so the main check is that it compiles without ambiguity errors. Behaviour I'd still want covered: `ReadOptions` with no codec selected should still return "H.264 CPU sicher". A run that finishes with failures should still show the warning icon and then open the log. A clean run should show the information icon with the space-saved line.